The NTRIP client only limits how long it waits for data from the caster inside the source-table fetch and the mount-point login. Any other read on the connection can block forever if the caster goes silent. Every read on a connection should give up after the same bounded wait, so the application never hangs on an unresponsive caster.

Right now GetTable and the login routine each set Client.ReceiveTimeout = 10000 just before their read loops. Connect creates the TcpClient with no timeout at all, so only those two places are covered. Any other code that reads from Client.GetStream, such as the correction-data stream, probably waits indefinitely. Each new reader would also have to remember to copy the same line. I'd rather set the timeout once, in Connect, right after the TcpClient is constructed. Every caller goes through Connect before it reads, and CloseConn runs first, so every fresh connection gets the 10-second limit. That lets me drop the two duplicated assignments.

Connect's summary comment should say that reads wait 10 s at most. I still need to check whether any reader expects a different or infinite timeout on the data stream and handles the IOException a timeout raises. A test should point the client at a listener that accepts the connection and then stays silent. Both table and data reads should then fail after about 10 s instead of hanging.